The propshaft vibration code still refers to the engine position by its old enum member name, while the rest of the project is moving to a single, consistent naming of engine positions. The project should build against the current engine position type, and the propshaft order should work out exactly as it does today for every engine position and drive type combination.

The propshaft vibration decides whether a propshaft exists in two places: the applicability getter, and the method that turns the wheel frequency and ratio into a propshaft frequency. Both test `EnginePosition.FrontOfVehicle`. A propshaft exists for a front engine with driven rears, or for any other position with driven fronts. Elsewhere, code that compared against `EnginePosition.Longitudinal` or `EngineOrientation.Transverse` is being moved onto `EnginePosition.Front`. So the engine position enum is probably being reduced to one set of names, and `FrontOfVehicle` will no longer resolve. I only rename the member in both places, with the same front/not-front split. I don't rework the logic, because the aim is to build cleanly without changing behaviour.

Nothing else in the calculation changes. A ratio whose absolute value is below 0.001 still gives -1, a valid layout still gives wheelFrequency times ratio, and a layout with no propshaft still gives 0. Both checks must use the same member so the getter and the frequency method cannot disagree. A test should cover all four front/non-front and front/rear driven combinations, plus the near-zero ratio. Any other users of the old member name still need a search.